Sending an outgoing email with two inline files of the same extension fails, because both are renamed to the same name in the shared temp folder and the second move collides. After every send, whether it succeeds or fails, the cleanup also wipes every file in that shared temp folder, including files other jobs are still using. The gateway should send any mix of attachments and inline files, each keeping its own content, and should clean up only what that send created. Mail messages should also be released properly so their files are not held open.

Right now `Send(MailMsgShort)` downloads each attachment through `_fileServerDelegate.Download` and then moves it into `Disk.GetTempFolder()`. Inline files are always named "Inline" plus the original extension. Regular attachments become "Attachment" plus a running index that starts at 1. So for inline files the only thing that tells two names apart is the extension. Two PNG inline images both map to the same target path, and the second `File.Move` fails because the destination already exists. The `finally` block then calls `Disk.DeleteAllFiles(Path.GetDirectoryName(attachment), true)` on every collected path. Each of those directories is the shared temp folder, so the cleanup removes files that belong to anything else running at the same time.

I could make the inline names unique by adding a counter or a GUID. That would fix the collision, but the cleanup would still point at the shared folder, and it would change the file names recipients see. I'd rather keep the "Inline.png" and "Attachment1.pdf" names as they are and give each attachment its own temp folder instead. The overload `Disk.GetTempFolder("Email")` probably hands back a fresh, unique path per call, though I still need to check that it really does and that it doesn't just return one fixed subfolder. I'll call `Directory.CreateDirectory` on it before the move, because `File.Move` won't create the folder for me. With that in place, the existing cleanup, which takes the directory of each attachment path, deletes only that attachment's folder. The `true` flag probably also removes the folder itself, which I should confirm. The shared temp folder is never touched. The attachment index still increases only for regular attachments.

The cleanup can only work if nothing still holds those files open. The `MailMessage` built in `Send` probably keeps handles on the attached files, so I'll call `mail.Dispose()` in the `finally` block before deleting. I need to check that `mail` is always assigned before the `try`. If it can be null there, the `finally` block would throw and hide the original error. The same leak exists elsewhere: the message loaded from `emailFile` in the incoming path, and the failure-notice message built for an undeliverable request. Neither is ever disposed, so both get `using` declarations.

Edge cases to think through. A send that fails partway must still dispose the message and delete only the folders that were actually created. Paths go into `attachmentList` only after a successful move, so a folder that was created but never filled could probably be left behind; I need to look at that. An attachment whose `FileType` is neither inline nor attachment still gets a temp folder created for it, which is probably harmless but worth checking.

The test should send one regular attachment and two inline PNGs with different contents. It should assert that the queued mail carries "Attachment1.pdf", "Inline.png" and "Inline.png" in that order, each with its own data. Before sending, it should write a file of some other job into the shared `Disk.GetTempFolder()`, assert that the file survives the send, and then delete it.